The abstractions project doesn't compile. The property classes' source file declares eleven checksum and polarity enums (Code11ChecksumEnum, Code39ChecksumEnum, QRPolarityEnum, MSIPlesseyChecksumEnum and the others) that CortexDecoderUnifiedXF.Enums.cs already declares in the same namespace. Each type ends up defined twice, so nothing that references the library can be built or tested, including tests for the polygon helpers in Utils. Each enum should have exactly one declaration, and the property classes and plug-in should keep using the same type names and members. The explanatory notes about each enum's default member should not be lost.

The property classes file declares its own copies of Code11ChecksumEnum, Code39ChecksumEnum, DataMatrixPolarityEnum, GridMatrixPolarityEnum, IATA2of5ChecksumEnum, Interleaved2of5ChecksumEnum, Matrix2of5ChecksumEnum, MSIPlesseyChecksumEnum, NEC2of5ChecksumEnum, QRPolarityEnum and Straight2of5ChecksumEnum. Each one sits just above the Properties class that uses it. All of them are in Plugin.CortexDecoderUnifiedXF.Abstractions, and CortexDecoderUnifiedXF.Enums.cs declares the same names in that namespace. C# allows only one declaration of a non-partial type per namespace, so the compiler rejects the second definition of every one of these enums. That is the whole cause: duplicate declarations, not any logic error in the property classes.

I have two obvious options. I could delete the copies in CortexDecoderUnifiedXF.Enums.cs, or delete the copies beside the Properties classes. The plug-in code works against the members of the Enums.cs versions, so those are the ones that stay. Removing them and keeping the inline copies would just move the risk into whatever reads Enums.cs. Renaming or nesting one set would change public type names that callers use, such as IATA2of5Properties.checksum and MSIPlesseyProperties.checksum, so that is out too. The property classes keep their property types unchanged and now resolve to the single remaining declaration.

The inline copies carry doc comments that matter. One says Code11ChecksumEnum defaults to NoChecksum as its first member. Another explains that the WithStrip and WithoutStrip members decide whether the check character stays in the output. A third says MSIPlesseyChecksumEnum has no no-checksum member, so its default is Mod10. I don't want that knowledge to vanish. I'll move the removed declarations verbatim into a separate file with a header saying they repeat Enums.cs and are kept out of the build. The project file then has to exclude that file, otherwise the duplicates just come back.

The subtle risk is defaults. A freshly constructed Properties object gets member zero of each enum. If the Enums.cs copies order their members differently from the inline ones, default behaviour shifts silently. For example, NoChecksum might stop being zero, or MSI Plessey might stop defaulting to Mod10. I still need to compare each Enums.cs declaration member by member against the inline copy before deleting it. Matrix2of5ChecksumEnum and NEC2of5ChecksumEnum have only NoChecksum and Checksum, so they are the easiest to get wrong.

Getting the project to build is also what lets tests run against Utils. GetEnlargedPolygon probably depends on a small 2D Vector type with Normalize and scalar multiplication. That needs a look, and if it doesn't exist in the abstractions yet, I'll add it alongside this change.

For tests, a successful compile is the first check. Beyond that, I'll cover the polygon helpers. checkPointInPolygon on a 0–10 square should report (5,5) inside and (15,5) and (5,-1) outside. It should treat a point on the right edge, (10,5), as inside, and reject a two-point "polygon" outright. GetEnlargedPolygon with an offset of 2 on that square should move each corner diagonally outward, giving (-2,-2), (-2,12), (12,12) and (12,-2) in the input order.